Geometry.PlaneRayIntersect gives wrong answers in common cases. Both overloads decide a ray misses the plane based on where the ray starts, not which way it points. So a ray starting at the origin and aimed straight at a plane is reported as a miss, and a ray parallel to the plane can be reported as a hit. The overload that takes a point on the plane only works when that point sits along the normal from the origin. Both overloads should give correct hits and misses for any ray and any plane.

Both overloads of PlaneRayIntersect start with a guard that returns false and zeroes the point when Vector3.Dot(ray.origin, planeNormal) is zero. That test is meaningless for parallelism. What matters is whether the direction has any component along the normal, which is also exactly the divisor in hitTime. So the guard should test ray.direction. That fixes the origin-on-plane false miss and prevents a division by zero for truly parallel rays. The planePosition overload also builds its plane offset from planePosition.magnitude. That only happens to work when the position is a multiple of the normal, with the right sign. The signed offset is Vector3.Dot(planePosition, planeNormal), subtracted from the origin's projection, so I'm using that.

The existing tests hide these bugs rather than catch them. The old planePosition case used (0,-2,0) against an up normal, where the magnitude coincides with the negated dot product. The old "no hit" case was a downward ray starting at (5,0,0). It only failed because its origin lies in the plane. With the corrected guard it would intersect, so that assertion has to go.

The new tests should pin down several cases for both overloads: a ray starting at Vector3.zero pointing up hits the plane with distance -2 at (0,2,0), which the old guard rejected. A plane through an off-axis point such as (7,1,-3) with a non-unit direction should land at (3,1,6). Since the hit point uses direction.normalized, this relies on Ray normalizing its direction. A ray parallel to the plane, but not on it, must return false from both overloads, with point set to zero.